When an article author, a user's information, or a relation entry has no image field in the JSON answer, reading it back should leave the avatar or background image null. It should not make up a placeholder or fail. That behaviour needs a test to pin it down.

The test class already checks how Jobs012.Read deserializes saved answers into PageData wrappers, and it checks the paging edge cases of TotalPage. Nothing checks what happens when an image-bearing object arrives without its image fields. ArticleResponse nests an Author with an Avatar. InformationResponse carries Avatar and BgImg. RelationResponse carries AvatarMid. If any of these types gains a default value, or a converter that fills in an empty string or a URL, callers that test for null to decide whether to show an image would quietly break.

I'll write one answer file through the existing Answer helper, with a Data array holding a single object that has an empty Author. That one payload can be read as all three response types, because the fields not relevant to each type are ignored, so a single fixture covers every case. The test asserts that Author.Avatar, Avatar, BgImg and AvatarMid are all null. It should not assert an empty string. Whether the models or the reader currently do anything beyond plain deserialization still needs a look.